GroupDataModel has two faults. When a group's ServerName changes, the change notice is raised under the wrong property name, so UI bound to ServerName never refreshes. Also, two models that compare Equal usually get different hash codes, so dictionaries and hash sets treat them as distinct keys. Both should behave correctly so bindings update and hashed collections work.

The constant C_Prop_ServerName holds "GroupName", and the ServerName property raises its change notice under that constant. WPF-style bindings match on the exact property name, so anything bound to ServerName never hears the change. The fix is to make the constant's value "ServerName". I should probably search the project for anything that listens for "GroupName" under this name and might rely on the old value. That still needs a look. The doc comment on ServerName describes the broken behaviour and has to be rewritten too.

GetHashCode returns base.GetHashCode(), which is per instance. That breaks the Equals/GetHashCode contract whenever Equals says two models match. Equals probably compares the wrapped FGroup, so I'll hash from FGroup and return 0 when it is null. I need to confirm that Equals really is based on FGroup. If it compares something else, the hash must follow that instead. Mutable state inside the group could shift its hash while the model sits in a set. That is worth checking.

Tests should assert that a PropertyChanged event with name "ServerName" fires when ServerName is set. They should also assert that two models wrapping the same group have equal hashes and collapse in a HashSet.